The generated projection class for the ink-analysis bullet node is incomplete. Its identity logic, equality and interface plumbing refer to state and a wrapping constructor that the class never declares, and it offers equality without inequality. So it probably does not build, and a native bullet cannot be wrapped or marshaled into it. The sibling node classes (drawing, root, line) have the same gaps. The bullet class should carry the same core state and behaviour as a sealed WinRT runtime class, so analysis results containing bullets can be consumed from C#.

Right now InkAnalysisInkBullet already has a ThisPtr helper. Its comment says it reads _inner's pointer and falls back to the IWinRTObject native pointer, and that == and GetHashCode rely on it. Nothing in the class declares _inner, though. There is also no lazy default interface, no table of lazily created secondary interfaces, and no constructor that takes an IObjectReference, which is the entry point for marshaling. The class defines == but not its partner !=, and C# rejects that pairing. IsOverridableInterface, which the ICustomQueryInterface path probably calls, is also missing.

I'll follow the same shape as the other sealed node classes I'm completing. _inner starts null. The internal constructor narrows objRef with As, using the IID derived from the helper type of IInkAnalysisInkBullet. _defaultLazy wraps CreateDefaultInterface. _lazyInterfaces maps IInkAnalysisNode to a Lazy built from CreateInkAnalysisNodeInterface. I need to check that both factory methods actually exist under those names in this file. Their names differ per class: root and line use CreateRootInterface, CreateLineInterface and CreateNodeInterface. Since the class is sealed, IsOverridableInterface simply returns false instead of consulting any list. I add != as the negation of ==, so null handling follows whatever == already does. For root and line I don't add != here, which suggests those classes already have it. I should confirm that rather than assume it.

A test should wrap the same native bullet twice through FromAbi. It should check that == holds and != is false, that the hash codes match, and that two different bullets compare unequal. It should also cover null on either side, and casting the wrapper to IInkAnalysisNode.